The stat-reporting code in the special-offer window, for both the special gift and the gold gift, keeps its event parameters in a local called param1. That name says nothing about what the dictionary holds. Other windows in the same cleanup, such as the beginner gift, build the same kind of dictionary, and all of them should read the same way. The goal is a clearer, consistent local name for the event-parameter dictionary. Behaviour, event names, parameter keys and values must not change.

In UISpecialOffer, two blocks each build a Dictionary<StatEventParam, string>. One is guarded by IsDayShowSpecialGift and the other by IsDayShowGoldGift. Each block adds Item_Id from goodsId and Package_Count from SpecailShowCount or GoldShowCount. It then passes the dictionary to StatManager.instance.Event with OpenSpecialPackage or OpenGoldPackage, clears the daily flag, and saves the user. The local is named param1 in both blocks. Nothing is wrong with how it works. The problem is only readability, and param1 wrongly suggests there is a param2.

I'll rename the local to eventParams in both blocks. I'm using that name because UIBeginnerGift gets the same rename in this pass, so the three reporting sites match. Each dictionary lives inside its own if-block, so reusing the name causes no clash. I'm keeping the existing Add calls rather than switching to collection initializers, because the goal is a name change, not a restructure. The count comment and the misspelled SpecailShowCount property stay as they are. Renaming that property would reach into other code and needs its own look.

No tests are needed for a pure local rename. If tests exist around these stat events, they should still show the same event name, the same Item_Id and Package_Count values, and the daily flag being set to false after one report. A compile check is enough to confirm that no leftover param1 reference remains in either block.